The biker animation script updates its lean and move-along values with expressions like `bikerLeanAngle = bikerLeanAngle -= 8f * Time.deltaTime`. Each one assigns the variable to itself around a compound assignment. The result is correct, but the form is confusing to read, looks like a typo, and is likely to draw compiler or analyzer warnings about self-assignment. I want these updates written as plain compound assignments. The rates, the clamping, the return-to-neutral behaviour and the values sent to the animator must not change. Anyone reading the steering and mass-shift code should be able to see the intent at a glance.

In the input-handling section of `biker_logic_mecanim`, the same pattern appears several times. `bikerLeanAngle` moves toward `outsideControls.Horizontal` at 8 per second and toward `outsideControls.HorizontalMassShift` at 6 per second. `bikerMoveAlong` moves toward `Vertical` and `VerticalMassShift` at 3 per second. After each step there is a clamp, so the value never passes the input. Further down, a return-to-neutral block steps lean by 6·deltaTime and moveAlong by 2·deltaTime toward zero, then pushes the result to the animator through `SetFloat("lean", …)` and `SetFloat("moveAlong", …)`. Every one of these steps is written as `x = x -= k * Time.deltaTime` or `x = x += k * Time.deltaTime`.

In C#, a compound assignment is an expression whose value is the newly assigned value. The inner `x -= k*dt` therefore already stores the right result, and the outer `x =` stores that same value a second time. The code is not buggy. It is just redundant. The cost is readability: a reader has to stop and work out whether something subtle is happening, and tools flag it as assigning a variable to itself. The fix is to reduce each one to `x -= k * Time.deltaTime` or `x += k * Time.deltaTime`.

I considered a larger cleanup. The clamps could become `Mathf.MoveTowards`, or the odd negated comparisons such as `!(bikerLeanAngle >= outsideControls.Horizontal)` could be flipped. The existing structure suggests that kind of refactor. I'm not doing it here. `MoveTowards` would change behaviour in small ways. For example, the outer guards such as `!(bikerLeanAngle >= 1f)` stop the step once the value reaches the ±1 bound, and the return-to-neutral block deliberately has no snap to zero, as its comment says, so lean settles within one step of 0. Reproducing that exactly with a different primitive is riskier than a purely syntactic change. The negated comparisons also behave differently from flipped ones if NaN ever turns up. Keeping the change mechanical means the frame-by-frame numbers stay identical.

On edge cases, I checked that nothing depends on the doubled assignment. Both forms evaluate the right-hand side exactly once, because `Time.deltaTime` is read once either way. The variables are plain fields being updated, so there is no property getter or setter that would run twice and cause side effects. The clamps that follow, and the `SetFloat` calls in the neutral block, read the same value as before. The existing comments still hold: 8 units/s, about 8 frames from 0 to -1 at 60 fps, mass shift at 6 units/s, and no snap to zero.

Nothing else needs to change. The edit stays inside this one script, and no signatures, serialized fields or animator parameter names change. It's probably worth checking the rest of the file for other occurrences of the same pattern so that none is left behind. I'm covering the eight in the steering and mass-shift blocks and the four in the return-to-neutral blocks.

For a test, I'd drive the component with fixed deltaTime values and scripted `outsideControls` inputs, then confirm that the sequence of `bikerLeanAngle` and `bikerMoveAlong` values matches the current behaviour step for step. That means the climb rate, the clamp to the input, the stop at ±1, and the return toward zero that overshoots by at most one step. It should also confirm that the animator receives the same floats for "lean" and "moveAlong".